After a truck is saved, nothing stops it being weighed again before it drives off: clicking 称重 a second time starts another weigh. Plug-ins that read IMain.Step during their hooks also see 0 until the save, so they cannot tell a first weigh from a second. A truck that a hook refuses never counts as started, so its held state survives its leaving and affects the next truck. I want a saved truck to be turned away with a "drive off" message until it leaves, Step to reflect first or second weigh while hooks run, and every truck's leaving to reset the cycle.

Today WeighCore leaves Step at 0 while it works and sets it to 1 or 2 only after Save. Everything keys off that. Auto weighing runs only when Step is 0. The leave handler acts only when Step is above 0, and shows LED step 3 when Step is 2. So a saved truck at Step 1 or 2 can be weighed again by hand. A hook that asks the main form which weigh this is sees 0. A truck refused before the save leaves Step at 0, so its leaving is probably ignored and hookedPlate, gateHeldFor and SaveClickCounter carry over to the next truck. That matches the draverio TalraTix case, where a refused truck's 保存 click lingers.

I want Step to mean more than one thing. It is 0 when waiting and -1 once a weigh starts. It becomes 1 or 2 as soon as GetIncompletedOrderByCarNumber shows whether an open order exists, which is before the hooks run. A refused or held truck stays at that value. After the save it is 3 until the truck leaves. Putting 3 into Step loses the first/second information the leave handler needs for the LED. So I keep two fields: savedPlate, and savedComplete, which is true when the save was a second weigh. The leave handler then tests Step != 0, so a truck stuck at -1, 1 or 2 also resets the cycle, and it shows step 3 only when savedComplete is true. ShowStep after the save still shows 1 or 2, so the display does not change.

I could add a separate "already saved" flag and leave Step alone. But plug-ins such as lorlavia HkWeighing read IMain.Step to decide on a second-weigh fee, and the payment for a scanned code probably depends on seeing 2 while the save is held. So Step itself has to carry the phase.

Edge cases. At Step 3, the same plate gets "{0} 已称重，请下磅" and WeighCore returns false. A different plate is still allowed, in case the leave was missed. Auto weighing now triggers while Step is below 3, so a held truck at -1, 1 or 2 is retried on the next stable weight, but a saved one is not. The reset branch has to clear savedPlate and savedComplete along with hookedPlate and gateHeldFor.

Tests should check several things. After a save Step is 3, and a second Wighing returns false. Driving off returns Step to 0. A refused TalraTix truck that drives off leaves nothing behind, so the next truck's 保存 saves under its own plate. And with auto weighing, a held second weigh shows Step 2, and the scanned code goes to the payment with the right amount.